When the file menu is built for a duplicate target, "Paste" is enabled or disabled by a per-item flag stored on the target, not by whether the clipboard actually holds anything. Clicking it also runs the caller's paste in the context of the pane that owns the menu. The menu should be enabled only when the clipboard has items, and the paste should land in the folder of the target's file, handled by the target's pane.

Today CreateFileMenu handles paste in two ways. The pane's own menu (null target) is enabled when a directory item is focused, the pane is permitted and store.Load().HasClipboardItems() is true. The duplicate-target menu needs only a focused item and permission, then reads target.PasteValue. That flag is stored per item on the target, separate from the clipboard, so it can disagree with it. The menu can then offer a paste with nothing to paste, or hide one that would work. The click handler runs activated(this) and then paste() directly, so the action runs as this pane's action, not the target's.

I'll drop PasteValue from the duplicate target entirely. ModifiedAt stays, since copy and duplicate still stamp it. Both menu variants will then test store.Load().HasClipboardItems(). The focus requirement stays as it is: a directory for the pane's own menu, any item for a target, because the paste goes to the folder containing that file. The click will go through menuActions.usePane(paste), so the paste runs against the target's pane when one exists. I'm relying on usePane falling back to the current pane when the target is null, and that still needs checking. I also have to fix the doc summary and the inline comment, which still talk about taking paste state from the target. Any other code that sets PasteValue has to be found and cleaned up.

Tests should cover these cases for a duplicate target: the item is disabled when the clipboard is empty, even with an item focused; it is enabled once the clipboard has items; and a click pastes into the target file's folder. The header and gesture text for the null-target menu should stay unchanged.